Every parameter class in the data-access layer carries its own copy of the same plumbing. That covers subscribing to and unsubscribing from an update event, aborting a pending write, and, for cache-backed parameters, reporting and clearing changes. The only difference between the copies is whether the object is a value cache or a base parameter. The copies differ in trivial ways and are easy to get subtly wrong when a new parameter kind is added. I want each parameter to declare only what it is built on, with behaviour staying exactly as it is today for both cache-backed and derived parameters.

Today each concrete parameter overrides an abstract Listen(bool) and an abstract AbortWriteRequest. Cache-backed ones also override HasChanges and ClearChanges. The bodies never vary in shape. The cache-backed ones hook SourceUpdated onto _cache.ValueUpdated, forward AbortWriteRequest to _cache, and pass HasChanges and ClearChanges through to _cache. The derived ones hook SourceUpdated onto _baseParameter.ValueUpdated, or onto _structure.ValueUpdated for the structure-member kind, and forward AbortWriteRequest to that object. The base class already returns false for HasChanges and does nothing in ClearChanges, which is correct for derived parameters.

I'll have the base class ask each subclass for its backing object. One protected virtual property exposes the IParameterValueCache and another exposes the source IParameter, and both return null by default. Listen and AbortWriteRequest become virtual with bodies that prefer the cache and fall back to the source. HasChanges becomes "Cache is non-null and reports changes", and ClearChanges forwards when there is a cache. I considered a single property typed as a common interface. The cache and parameter types are distinct, though, and only the cache contributes HasChanges and ClearChanges, so two properties say more. Both kinds of subclass then shrink to a one-line override. I'm keeping the members virtual rather than sealed so a class with unusual wiring can still override.

The edge case is a subclass that overrides neither property. Listen and AbortWriteRequest would then dereference a null Source and throw. Before, the compiler forced every subclass to implement both methods, so that safety net goes away. I need to check every subclass across the project, including the ones outside this file, and make sure each overrides exactly one of Cache or Source. Overriding both would quietly ignore Source, which is fine but pointless. The doc comment on Listen should mention both possibilities.

Tests should pin down several behaviours. Firing the cache's or the source's ValueUpdated must still raise the parameter's ValueUpdated, and it must stop doing so after unlistening. AbortWriteRequest must reach the right object. HasChanges and ClearChanges must reflect the cache for cache-backed parameters, and HasChanges must stay false for derived ones.